When the Battery Extender service switch command ("servicebeison" or "servicebeisoff") creates its notice popup but the popup fails before it is shown, the app never exits. It lingers with no visible window. It should shut down as it does for every other command.

The command switch lowercases the input. For "servicebeison" and "servicebeisoff" it skips Shutdown() whenever Windows.Count > 0, on the assumption that an open notice popup will close the app later. That only holds if the popup is actually on screen. If the window object is created but something fails before it is shown, it still counts in Windows. The app then stays alive with nothing the user can close. I want to tighten the guard so it only keeps the app alive when Windows[0].Visibility == Visibility.Visible. Anything else falls through to the default branch and shuts down.

Checking only the first window seems enough because the notice is probably the only window at that point, though I should confirm that. Count still has to be checked first to avoid indexing an empty collection. I'll update the comment to explain the hidden-popup case. A test should pin down three cases: a visible popup keeps the app running, and both a created-but-hidden popup and having no window at all lead to Shutdown.